In the inventory screen's column layout, the gear column's width comes from a variable called detailW, even though it sizes the gear column, not the detail column. The name misleads anyone adjusting the layout. It should be named for what it sizes, with no change in behaviour.

In InventoryScreen.Columns, the local detailW is ui.Px(440), and it is only used as the width of the gear rectangle. The detail column's width is whatever remains after gear, guide and two gaps, as the comment explains with its 1440 - 440 - 340 - 56 = 604 example. So the name suggests the opposite of what the value does. Someone tweaking detailW to widen the detail pane would actually widen gear and shrink detail. I rename it to gearW, which matches the gear rectangle and sits next to guideW. I keep the value and the rest of the arithmetic as they are.

This is part of a wider cleanup of misleading local names. Other examples are "third" in the pause menu, which is really half a row, and "quests" in the map screen, which holds the character. Every use of detailW needs renaming, including any in the rest of Columns that I still need to check. No test is needed beyond confirming the column rectangles come out the same.